The logon-screen wizard does not handle Java applications. When the SSO site is a Java window or Java web application, no new logon screen gets created for it, so the later fields page has nothing to work with. The screen signature control also receives no signature type for these application types. Users configuring single sign-on for Java apps need the wizard to create a proper logon screen with a correct signature, just as it does today for Windows and web apps.

Right now the screen-saving path branches by application type. There is a branch that ends in ReflectODLoginPaneToState(ws), but nothing covers IsAppTypeJavaWnd() or IsAppTypeJavaWeb(), so a Java site gets no screen object. I will add an else-if for those two types that runs only when UseExistingScreen is false. It builds a JavaLoginScreen, sets its name from nameTextBox, sets IsAdvScrSig when m_strAdvSig is non-empty, sets Signature from GetScreenSigFrCtrl(), sets ConditionPlugin from m_CondPlugin, and appends it to GetScreens(ws). When an existing screen is reused, I add nothing new, which matches how that flag is probably meant to work. JavaLoginScreen itself and the fields-page handling of it come from other files, and I still need to check that they line up.

The second gap is in appTypeMap. It only maps at_unknown, at_windows and at_web. SetApplicationType does a plain lookup, so at_java_wnd and at_java_web come back null and ucScrSignGen gets no SignatureType. I will map both Java types to "Java window". Once they are mapped, the comment about missing keys giving a null signature type no longer describes the supported types, so I will drop it. Tests should cover two things. First, both Java types yield the "Java window" signature type. Second, saving a new Java screen adds exactly one JavaLoginScreen with the expected name, signature and advanced-signature flag, and saving with UseExistingScreen adds nothing.